Pajek support has no test coverage for vertex names that contain spaces, or for the report-file helpers that write a per-vertex numeric value and read it back. Pajek separates tokens with whitespace, so a name like "a z" is exactly where a writer or reader is most likely to break, and today nothing would notice. I want the existing Pajek round-trip test to use such a name. I also want a test showing that a vertex attribute written to a Pajek report file comes back unchanged, including for a vertex whose name has a space.

The current Pajek round-trip test, PajekRoundTripKeepsNamesArcsAndWeights, builds a BGraph with vertices "a", "b" and "c" and an arc with weight 2.5. It also reverses the c–b edge. It then serializes the graph and deserializes it, reading labels into a dictionary keyed by "1", "2", "3" and weights into a per-edge dictionary. Every name is a single token, so the test cannot tell whether labels are quoted on write and unquoted on read. For a whitespace-delimited format, that is the main thing that can go wrong.

The smallest useful change is to rename "a" to "a z" in the vertex list, in the edge, and in the expected label sequence. The arc and weight assertions stay as they are, because they use the numeric ids and not the names. If the serializer does not quote labels, or the parser splits on the space, the label assertion fails, or the arc lines stop lining up.

The report-file path, PajekUtilities.DumpToReportFile and LoadFromReportFile, has no round-trip test. I plan a new fact that builds a UGraph with "a b" and "c" and writes values 0.5 and 2 to a temp file from Path.GetTempFileName. It reads the file back into a fresh dictionary through the setter callback and asserts that the two dictionaries are equal. The explicit generic arguments follow the helper signatures: graph type, vertex type, edge type. The identifier function is v => v, so the name with a space ends up in the file. The value 0.5 checks that fractional numbers survive formatting. I still need to check how the helpers format numbers, in case they depend on the current culture. The file is deleted in a finally block so failures do not leave temp files behind.

No production code changes here. If either test fails, the fault is in the Pajek writer or reader, and I will look at it then. The new test probably needs System.IO to be imported already, and I should confirm that.